The calendar model and the code around it misspell "month" as "Mouth" in LastMouth, Mouth, NextMouth and GetMouth, and a service method is named GetHotHotInformationByCode with a doubled word. These names are confusing to read and search for. They should be spelled correctly and used the same way everywhere.

This controller builds a list of month calendars in a loop. For each offset i, it fills in the year and month of the previous, current and next month from date.AddMonths. The month fields are named LastMouth, Mouth and NextMouth, and the day list comes from scheduleBuild.GetMouth. The names are just typos. The values computed from AddMonths(i - 1), AddMonths(i) and AddMonths(i + 1) are correct, and I keep them exactly as they are. The only thing I change is the names: the properties become LastMonth, Month and NextMonth, and the builder method becomes GetMonth.

A rename like this only compiles if every place agrees at once. That includes the model class with the six year and month properties, the class that provides GetMouth, and the other controllers that fill the same object. The doubled "HotHot" service method gets the same kind of rename in the same pass. Razor views or client script that read these properties by name won't break the build, so they probably need a search for "Mouth" too. The same goes for JSON that the front end consumes, because the serialized field names change. The build is the main check. A test should confirm the calendar still shows the right month numbers, including across a year boundary.